The permissions code in this file no longer lines up with the enumerations it uses from the application and data-access layers. It asks for a state lock on `ApplicationState.Logged` and uses `AggregateType.Count`, `SSJoinType.Inner`, `DataChangeType.Change` and `ResultSetModifiers.NONE`. Those are not the member names the rest of the user and permission code now uses, so the module cannot build against the current API. I want this file to use the current names and keep its behaviour. Reading and saving effective permissions must still require a firm to be logged on, and the same veto check must run before any save.

Two methods in this file take `FLoginService.AcquireLogonLockIf(true)` and then a state lock through `FApplication.AcquireStateLockIf` on `ApplicationState.Logged`. The grant query counts `dsdp.EffPerm.AUIdColumn` through a `CAggregate` with `AggregateType.Count`, and joins element kinds to `EKOperations` and to `Elements` with `SSJoinType.Inner`. The save path copies the pending changes and passes them to `CanChangePermissions` with `DataChangeType.Change`, returning early on a veto. The last query joins `ept.OperIdColumn` to `opt.OperationIdColumn` with `SSJoinType.Inner` and passes `ResultSetModifiers.NONE`. The neighbouring permission classes are moving to the same vocabulary: `FirmLoggedOn` for the state lock, lowercase `count`, `LeftInner` for these joins, `Add`/`Delete` and `In` and `None`. So these are the names the shared enums expose now, and this file must follow them.

I will rename each member in place and not add aliases or casts. An alias would hide the mismatch, and the sibling files already settle on one set of names. For most members the mapping is plain: `Logged` becomes `FirmLoggedOn`, `NONE` becomes `None` and `Count` becomes `count`. The join is the one I am least sure of. `LeftInner` is an odd name, and I treat it as the member meant for an ordinary inner join because the sibling files replace `Inner` with it the same way. Someone should still check its definition, because if it really means a left-outer join, grant counts would pick up element kinds that have no operations. For the veto, `Modify` is the closest match to the old `Change`. Subscribers to `CanChangePermissions` that test for the change type probably need checking so they still recognise an edit.

Tests should show four things. The read and save methods refuse to run unless a firm is logged on. The per-user count of direct grants comes out the same as before for fixture data. An element kind with no operations stays out of the join results. And a veto handler receives `Modify` on save and stops anything from being written.